In text mode, writing a string fails when the max-bytes or fill-byte fields hold an empty or invalid expression, even with those options turned off. Disabled options should be ignored, so plain text writes work without filling in fields the user never enabled.

In text mode, the code evaluates textMaxBytes and textFillByte through variables.InsertVariables and variables.Calculate every time, whatever textMaxBytesEnabled and textFillByteEnabled say. If a disabled field is blank or holds an expression that no longer resolves, Calculate probably throws, and the text write fails because of settings the user switched off. The fix is to start maxBytes and fillByte at 0 and evaluate each one only when it is needed. fillByte needs textFillByteEnabled. maxBytes needs either flag, because filling probably pads up to maxBytes, so fill without a length makes no sense. I keep the evaluation where it is rather than moving it to load time, because variables set by earlier tasks must still resolve at run time.

The 0 defaults are only safe if the code after this, which builds the data blocks from Encoding.UTF8.GetBytes, reads maxBytes and fillByte only when its flag is set. That still needs a check. Tests should cover three cases. With both options disabled and junk expressions in both fields, the write succeeds. With fill enabled and max disabled, maxBytes is still evaluated. A bad expression in an enabled field still fails.